When a subject is opened from the main grid with the "Studies at CALMEVIA" cell selected, the subject window should open on the same tab as its sibling columns, such as audiograms and external studies. It currently doesn't, because the tab mapping still lists the old column name "Studies at ARI". This matters because the user should land on the tab that holds the data they clicked.

frmMain maps the current column name of the subjects grid to a tab index before it shows frmSubject. "Audiogram Date", "Impairments", "Ext. Studies", "Matlab Parameters" and similar columns go to SelectTab(3). That case still lists "Studies at ARI", but the grid column is now "Studies at CALMEVIA", so that column matches nothing in the mapping and the tab is not set for it. The fix is to rename the entry in that Case list. I don't want to add a separate branch or a fallback, because the column belongs with its siblings on tab 3. Other places that still carry the old name probably need a look too.

For the test, I'll extend the existing edit-subject test. Start it with "Hide Empty Columns=0" so the column is present even if it has no data. Make the "Studies at CALMEVIA" cell on Smith's row current. Then assert that TabControl1.SelectedIndex is 3 in the shown handler, before the test switches to TabPage6.